Defect list files with a malformed number crash the import. A column, row or pixel defect line whose field starts with a digit but isn't a whole integer, such as "1a" or a value too large for an int, throws an exception. It should be flagged as a bad line the way other invalid lines already are. Individual defect records with the same kind of bad ID, column or row field have the same problem. Bad input should produce a warning and be skipped, so one corrupt line doesn't abort processing of the whole file.

The column, row and pixel parsers all guard their numeric fields the same way. They check that the first character of each field is a digit, and then call XmlConvert.ToInt32 on the whole field. The guard only looks at one character, so a field like "1a" passes it. The conversion then throws a FormatException instead of reaching the else branch that records a warning. An all-digit field that overflows int passes too and throws from the conversion. The comment in the column parser already admits this. The single-defect parser in the other file has the same pattern for its ID, column and later numeric fields.

I want parsing that reports failure instead of throwing. I could wrap each XmlConvert call in a try/catch, but that means catching both format and overflow exceptions in three places and using exceptions for ordinary bad input. A non-throwing int.TryParse folded into the existing condition lets the current else branch handle the bad line with no new control flow. I'll put it in one internal static helper, TryParseField, on this class so the other file can share it. It uses invariant number formatting, so results don't depend on the machine's culture, and it tolerates leading and trailing whitespace and a leading sign.

I'm keeping the first-character digit checks in front of the parse. They still reject fields that start with whitespace or a sign before TryParse sees them, so lines that are accepted today keep being accepted and lines rejected today stay rejected. The only new outcome is that digit-led garbage and overflowing values now become warnings instead of exceptions. Because the helper writes the parsed value out directly, the three parsers can declare column, row and the cluster height or width ahead of the condition and drop their XmlConvert calls. That leaves nothing in this file using System.Xml, so its using goes, and System.Globalization comes in for the number styles.

In the other file, each digit check on fields 0, 2, 3 and 4 should also require TryParseField to succeed, so the method returns early instead of throwing. Those assignments still go through XmlConvert.ToInt32, but only after the helper has confirmed the text parses. Field 1 is read with XmlConvert.ToChar and isn't touched here.

Tests should cover each of the three parsers. A line with "1a" in any numeric position should set a warning and add no point, and an all-digit value beyond int range should do the same. Well-formed lines should still add their points with the same values as before. For the single-defect parser, a malformed ID, column or row should make it return early without throwing. A direct test of TryParseField should confirm it accepts ordinary integers and rejects trailing letters and overflow.